The timeout timer for queued and running actions sometimes fires a fraction of a millisecond before the nearest deadline. Nothing has expired yet when it fires, so an action's timeout or time-to-live is handled late, or the timer has to be armed again. The timer should fire no earlier than the deadline.

For each action in _actions, the code takes a deadline: StartTime plus ExecutionTimeout if the action has started, otherwise QueueTime plus TimeToLive. It keeps the deadlines later than current and waits for the difference between the earliest one and current. That difference is usually not a whole number of milliseconds. The timer counts in milliseconds, so a fraction is probably dropped, and the callback runs just before the deadline. At that moment the d > current check still treats the action as live, so it is not expired, and the next wait is tiny or zero.

I round the delay up with Math.Ceiling on TotalMilliseconds and rebuild it with TimeSpan.FromMilliseconds. That way the timer can only fire at or after the deadline, never before. The existing delay > TimeSpan.Zero check stays as it is. Because every deadline kept is strictly after current, the rounded delay is always at least one millisecond. A test should use a deadline a fraction of a millisecond past a whole millisecond and check that the computed delay is the next whole millisecond.